The building buy menu breaks on screens whose aspect ratio has no asset set of its own. On a 1024x600 display, for example, opening the Market throws and nothing is drawn. The menu should pick the closest available set and open normally. While the strip is being fixed, three smaller faults should go too. After a "Coming soon" building, the buttons that follow wrongly count as unbuildable. The "Coming soon" caption is not drawn on its own card. Build times of a day or more lose their whole days from the hour count.

At the moment GetAssetSet only returns a set whose aspectRation exactly equals the ratio that Start truncates to two decimals. If none matches, it returns null. The comment in Start already admits that the lines after the lookup then dereference that null. A 1024x600 screen truncates to 1.70, which probably matches no stored set, so the menu fails as soon as it is used. Adding more asset sets would only move the problem to the next unusual resolution. The lookup needs a fallback.

I'll keep the exact-match early return, because the stored values are designed to equal the truncated ratios and those screens should behave exactly as they do now. In the same loop I'll track the set with the smallest absolute difference from the requested ratio and return it when no exact match turns up. When two sets are equally close, the strict less-than keeps whichever comes first in assetSets. That is deterministic, which is fine. Null can still come back if assetSets is empty, but that is a configuration error rather than a screen shape. Both the doc comment and the Start comment should then say that a non-matching ratio gets the nearest set.

In the button strip, buildingBuildable is set to false for a comingSoon entry, and nothing in the loop sets it back. Every later button therefore carries that state forward unless something else resets it, which still needs a look. I'll reset it to true at the top of each iteration, so each button starts buildable and only its own checks can clear it.

The "Coming soon" DropShadowLabel is placed from buildingInfoCurPosition plus offsets. That position probably tracks a different element, so the caption lands away from its card. I'll compute the x and y the same way as the button's own rect: contentLocation.x + 20 + i * (buildingWindowTexture.width + 48) for x, and (centerAreaHeight − buildingWindowTexture.height) / 2 for y, keeping the existing + 24 + 310 offset. That way the caption moves with its card as the strip scrolls.

In the build-time string, TimeSpan.Hours is only the hour component, so a 25-hour build shows as "1H" and the day disappears. Using the integer part of TotalHours, both in the check and in the text, gives the full hour count. The minutes part still uses Minutes, which is correct alongside total hours.

For the test, I want a case that sets Screen.height to 600 at the usual width, starts a finished game, taps the Market tile, and asserts two things: that "PET HOUSES" is drawn and that Engine.exceptions stays empty. A finally block should restore the height to 768 so other tests are unaffected. Further tests could check that a building after a coming-soon one is still buildable, and that a build time over a day shows hours above 24.